The simulation metrics only show instances started, finished and in progress. There is no way to see how many instances have stayed open too long. Callers of the data service need to give a maximum open duration with a simulation request. The hourly counts should then include instances open longer than that, with none counted when no duration is given.

The simulation request contract in IxbeDor.Insight.DataDefs.DataService carries StepsConfigurations but nothing about how long an instance may stay open. The server side now works out a NotCompleted count for each breakdown interval. That count reads the threshold from ProcessSimulationParameters.NotComplitedInterval, so the request has to carry the same value over WCF. I am adding a DateTimeDuration property with the same name, NotComplitedInterval, and marking it [DataMember]. Keeping the unclear spelling "Complited" on both sides avoids a mismatch when the value is mapped. That needs the IxbeDor.Insight.Common.TypeUtils using.

The property is nullable by nature, and null means no instance is counted as not completed. Older clients that leave it out therefore get zeros. The code that turns the request into ProcessSimulationParameters probably needs a look to make sure it copies the value across. A test should check that a duration set on the request changes NotCompleted in MetricItems, and that leaving it null gives 0.